Comparing two parameter values across documents gives wrong answers when the parameter holds an element id. The raw ids differ from one document to another even when they refer to the same thing. Matching needs to be by what the id names, so that family mapping and sync do not report false differences.

Inside the family mapper, ParameterComparer decides whether two ParameterWrappers match, and with considerValueAsWell it also compares values. Text comparison works for primitive storage types. For StorageType.ElementId, though, the value is a document-local id, so two documents that name the same item still look different. I want a public static helper that other code can call. It should treat two nulls as equal and one null as unequal. For element ids it compares BroadParameterValuePIwId by PropertyType, ItemName and ParentName. Everything else falls back to string equality on ParameterValue_premitive.

I base the choice on the first wrapper's storage type only, so mismatched storage types probably still need a look. When either id-wrapper is null, the values match only if both are null. A test should cover ids that differ but name the same item, a differing ParentName, one null side, and plain text values.